Killed enemy planes are destroyed outright instead of going back to their pool to be used again. They should be recycled. A plane handed out again must act as a fresh plane, and its item drops and "+score" popup must still appear where it died.

I plan to send pooled planes back through HideCreate and not destroy them. That puts two things in this class at risk. First, the reset method restores m_flag and m_blood but not m_flagdeath. A reused plane would still be marked dead, and the guard ahead of `m_flagdeath = true` probably makes it ignore its second death. So the reset has to clear that flag too. Second, the death handler reads transform.position for CreateProp and m_tf.position for the score text. With MyDestroy now parking the plane at x -10000, those reads would place the drops and the popup off-screen.

I could move the drop and score code ahead of the explode/destroy part. A simpler fix is to capture deathPos right after setting m_flagdeath and use it in both places. That keeps the order of the handler as it is. Other code has to change with this. HideCreate returns whether it found the object, closes the plane's weapons and clears m_live. The recycle path asks for a behaviour reset. GetPropGO must return null unless two pools are loaded. A test should take one plane, kill it, get it back from the pool and kill it again. Both deaths should drop items and show the score at the place the plane died.